The test packages set each testcase's version by parsing the git-derived SemVer string through a Semver parse overload that takes a boolean strict flag. That overload is obsolete in the newer Semver library and will fail or warn once we upgrade. Versions must still be parsed strictly.

Every test package fills TestcaseVersion in its TestMetadata by calling SemVersion.Parse on GitVersionInformation.SemVer. It passes strict as a boolean: positionally as true in the KC111, KC112, KC151 and KC152 packages, and as the named argument strict: true in the KC001 SUPL test. The newer Semver API replaces that flag with a SemVersionStyles value. I plan to pass SemVersionStyles.Strict so the parsing stays as strict as before. I don't want to switch to a looser style, because GitVersion's output should already be valid strict SemVer. A malformed tag should still fail loudly and not be quietly accepted.

The KC001 call uses a named argument, so its parameter name has to become style. The positional calls only need the value changed. Files that reach the type as Semver.SemVersion may still need a using for Semver to resolve SemVersionStyles, so those need a look. Every package in the repository needs the same edit, including ones I haven't opened yet. A test should check that a prerelease version from GitVersion still parses to the expected SemVersion, and that a non-strict string such as a leading "v" or a missing patch number is still rejected.